The tag-filling UI code in CMS.Ui.Tag still refers to tag profile and sum-format names that no longer match the tag language enums. It uses names like TagProfile.Primitive and SumTagFormat.Number, TextLiteral, TextDate and Evaluation, and elsewhere ForEach, ForeachTag and TableTag. It also carries a long list of using directives for namespaces it does not need. The code should build against the current enum vocabulary and keep exactly the same behaviour: choice questions, sum formulas, mandatory checks, If and foreach compilation. The imports should be trimmed to what the file actually uses.

This file drives how a document's tags are filled in. Many places key off a tag's profile. The answer to a choice question is looked up among primitive tags. The profile switch in the value-changed handler treats primitive tags as keyed replacements or answers. Foreach collection prefixes are matched against primitive nodes. CompileChoice, the sum compiler, EvaluateMandatory and the If compiler all gather primitive data sources. Every one of these spells the primitive profile as TagProfile.Primitive. The sum compiler also branches on SumTagFormat. Number keeps only digits, '.', '+' and '-' in each value, and TextLiteral decides how a field name in quotes is replaced. The final switch sends TextDate, Evaluation, TextLiteral and Number (plus default) to the matching CalculationEngine call.

The enums in CMS.Business.Tag.Language probably now spell these members differently: Simple for the primitive profile, Foreach and Table for the collection profiles, and Sum, Text, Date and Bool for the sum formats. Sibling files in the same namespace need the same renames. That makes me fairly sure the old names are stale everywhere and not just here. I still want to open the enum definitions and confirm each member exists under the new name before I touch any references.

I could add obsolete aliases to the enums so the old names keep compiling. I don't want two names for one value, though, especially in switches where a reader could wonder whether both are handled. One vocabulary across the UI is cleaner, so I'll update the references. The mapping has to be exact. Number becomes Sum, and it stays paired with default so unknown formats still fall through to the numeric Calculate. TextLiteral becomes Text, both in the regex-replacement guard and in the CalculateText case. TextDate becomes Date and Evaluation becomes Bool. If I get one of these wrong, the code still compiles and silently changes results, which is the real risk here.

Edge cases are mostly about keeping behaviour. The number-stripping branch must stay keyed to the numeric format, so "$1,234.50" still becomes "1234.50". The inequality check on the text format must stay an inequality, so that only formulas not in text-literal format get the regex replacement. Helpers such as PrimitiveTagHelper and ChoiceTagHelper keep their names; only the enum member changes. I should also check whether any format or profile is persisted or parsed by its enum name. If it is, stored templates would need their own handling, and a reference rename alone would not cover that.

The using list here pulls in Ability, CMSGroup, CaseManagement, Form, Group, People, Pick, the logger, WCF client namespaces, SharedClientServer and several Ui namespaces. As far as I can tell none of them are used in this file. Dropping them shrinks the dependency surface, and it also removes references to namespaces that may have moved. After trimming, I need to compile to make sure no type such as ChoiceTagHelper, DateTimeUtil, CalculationEngine or CMSConfigurationSettings lost its import. The neighbouring tree-list helpers need the same cleanup. One wizard page also starts qualifying Localisation with its full namespace, which is consistent with a namespace having shifted.

Tests should pin down behaviour, not names. A sum tag in each format should give the same output it gave before: numeric with the currency-stripping step, date, boolean and text with quoting. A choice question should still resolve its answer through the matching primitive data source. Mandatory evaluation and If compilation should still see the same set of primitive nodes.